In ChangeTrackerIndexDefault, the add and update paths give the wrapper for an interface type different names. In the branch that has a ready entry it is called brirariaEntry. In the fallback branch, which builds a PlatformEntityEntry<T> by reflection, it is called platformEntityEntry. The naming should be consistent so that both branches read as the same concept: an entry keyed by an interface type. No behavior should change.

At present, both the add and update loops over interface types branch the same way. If a brirariaEntry is available, it goes straight into _indexIncludingBaseAndExtensions. If not, the code uses Activator.CreateInstance to build a PlatformEntityEntry closed over interfaceType, casts the result to PlatformEntityEntry, stores it in a local named platformEntityEntry, and passes it to AddEntryToIndex or UpdateEntryInIndex. That local's name repeats the type name rather than its role. So a reader comparing the two branches might think the fallback produces a different kind of index entry, when it is the same slot in the same index keyed by interfaceType. I want to rename the local in both methods to brirariaInterfaceEntry so it matches the brirariaEntry naming in the sibling branch. I'm leaving the construction logic alone.

This is a pure rename of a method-local variable. The reflection call, the cast, the target index and the arguments stay identical, so there are no edge cases beyond making sure both the add and update sites get the same name. Nothing outside these methods can refer to the local, so no other code needs to change. Tests covering add and update on interface types should keep passing unchanged. No new test is needed because behavior is unaffected.